In the functional element classes, some parameter and local names don't say what they hold. The CopyTo parameter is called obj, and the bytecode start offset is called posCount. Readers have to reverse-engineer their meaning. They should be renamed to describe their role, with no change in behaviour.

In the SinkSignal element, CopyTo takes a FunctionalElement called obj. It calls base.CopyTo and then casts obj to SinkSignal to copy IsUsedOutsideDiagram. That parameter is the destination of the copy, so target says that directly. In ToBytecode, posCount holds bytecode.Size from before anything is emitted. It is used only to slice this element's bytes for the debug log, so it is a start offset, not a count. I'll rename it startOffset. The emitted bytes, including argument 0 before SignalIDForConfig, stay the same.

The same two names recur in the FunctionalElement base and many overrides: Constant, Flipflop, Variable, VariableValue, LogicElement, PulseShaper, AlarmClock, the ViewModels base, and another element's ToBytecode. I'll rename them all together so the parameter name is consistent across overrides. Misleading locals in the compile helper, item1 and indexOfFirstAdd, get the same treatment. This is a pure rename, so existing tests should pass unchanged. At most, a check that CopyTo still copies each property is worth keeping.